The "level_up" analytics event is sent only when finishing a round also unlocks new products. If the player levels up without unlocking anything, nothing is logged, so level-up counts in analytics come out too low. The event should fire whenever the player levels up.

In the round-complete coroutine, after the challenge UI is hidden, the code calls RoundCompleteUnlockProducts. Only inside that branch does it check didLevelUp and log the GAME_ACTION event with context "goals", action "level_up" and the player's level from ProfileManager. The level-up logging is tied to unlocking, but the two are not the same thing: a level-up that unlocks no products leaves no record. I'll move the didLevelUp check out of the unlock branch and put it just before the unlock call. That way it runs once per level-up whatever the unlock result, and it still comes before GameOverWithUnlockSignal is activated.

An option would be to also log in an else branch. That would give two copies of the same call, so hoisting it is cleaner. The level still comes from ProfileManager.Instance.PlayerLevel. That should already be the new level by this point, since the old code read it at roughly the same moment, but I should check. A test should show that a level-up with no unlocked products logs exactly one event, that a level-up with unlocks still logs exactly one, and that no level-up logs none.